Opening an invoice of entity 56 (the AKUZ.HSCHET_56 or AKUZ.SCHET_56 case) loads the form against the entity 69 tables. The user sees entity 69 data instead of their entity 56 invoice. The invoice should open with entity 56's own tables so the correct records appear.

Right now the AKUZ.HSCHET_56 and AKUZ.SCHET_56 branch builds a Schet03Form from AKUZ.SCHET_69, AKUZ.SCHET_ZAP_69, AKUZ.SCHET_SLUCH_69 and AKUZ.SCHET_USL_69. Its comment even says this is on purpose. So an entity 56 invoice pulls its header, records, cases and services from the 69 set, which is wrong. The fix is to point those arguments at the 56 names: AKUZ.SCHET_56, AKUZ.SCHET_ZAP_56 and AKUZ.SCHET_USL_56. AKUZ.SCHET_Z_SL stays shared as it is now.

The case table is the exception. As I understand it, no SCHET_SLUCH_56 entity exists, so following the suffix pattern there would give a name that doesn't resolve. I use the base AKUZ.SCHET_SLUCH instead and update the comment to explain that choice. I still need to check that the base case entity actually holds entity 56 cases and links correctly to the ZAP_56 rows. A test should open a 56 invoice and confirm the form's entity names, especially the case table.